When a sale is charged to a customer's account and the store has the signed-copy option for on-account charges turned on, the copy the customer signs never prints. Only the normal receipt comes out, so the store has no signed record of the charge.

The receipt logic walks pSale.lstTender to decide which extra receipts to print. It sets boolHASCHARGEBLICK and stops at the first card tender. It sets boolHasOnAccount when a tender's PaymentType equals "On Account". Every card name it tests against is written in upper case, such as "VISA", "DISCOVER" and "MASTER CARD". The on-account literal is the only mixed-case one. That suggests PaymentType values probably come through in upper case, so the on-account match never succeeds and the signed copy is skipped. I still need to confirm where PaymentType gets filled.

My fix is to make the on-account literal "ON ACCOUNT", matching the convention of the neighbouring literals. I considered a case-insensitive comparison, but it would treat this one tender differently from the card checks beside it, so I'll keep exact matching. The loop order and the card list stay as they are. A test should set up a customer with an AR code and turn on pPrintSignCopyChargeOnAccountReci. It should then tender the sale with an OnAccount charge and assert that PrintSale succeeds and produces two journal jobs: the receipt and the signed copy.